The data layer's lookup, add and delete methods for folders, book tags and book authors use local variable names copied from other entities. Several getters store their result in a variable called `contact`. The book tag and book author methods call their objects `bookToAdd` or `bookToDelete`. The author duplicate check uses `tagExists`. `DeleteFolder` uses a PascalCase local. All of this makes the code misleading to read and easy to get wrong when editing. Each variable should be named for what it actually holds, in consistent camelCase, and behaviour should stay exactly the same.

In the data-access class, `GetFolder`, `GetBookTag` and `GetBookAuthor` each run a query with `SingleOrDefault` and put the result in a local called `contact`. None of these methods deals with contacts. The name was probably pasted from another entity's getter and never changed. `AddBookTag` builds a `BookTag` but calls it `bookToAdd`. `AddBookAuthor` does the same with a `BookAuthor` and also names its duplicate lookup `tagExists`, even though that lookup returns an author. `DeleteBookTag` and `DeleteBookAuthor` both call their target `bookToDelete`. In `GetAllBookAuthorsForBook` the query's range variable is `bookTag`, yet it iterates over `BookAuthors`. `DeleteFolder` stands out for another reason: its local `FolderToDelete` is PascalCase, so it reads like a type or a property.

All of this is cosmetic, but it costs something. A reader scanning `DeleteBookAuthor` sees `bookToDelete` passed to `BookAuthors.DeleteOnSubmit` and may stop to wonder whether a book is being deleted. The `tagExists` name in the author path makes the `DuplicateKeyException` message look as if it reads a tag, even though it reads `.Author`. The fix is to rename each local after its type and role: `folder`, `bookTag`, `bookAuthor`, `folderToDelete`, `bookTagToAdd`, `bookTagToDelete`, `authorExists`, `bookAuthorToAdd`, `bookAuthorToDelete`, and `bookAuthor` as the range variable.

I am deliberately not restructuring anything. The getters could return the query expression directly and drop the local, and the add and delete pairs for tags and authors are near-duplicates that a generic helper could fold together. Either change would alter more than naming and make review harder. The goal here is only that names say what they hold. Exception types, message text, query predicates and ordering stay exactly as they are. The folder message still says "Could not delete Folder. Folder with id ... is not valid", and the author and tag messages keep their current wording.

The edge cases are only about doing the rename correctly. Every use of a renamed local has to be updated in the same method, including inside the `DuplicateKeyException` constructor, where `authorExists` appears both as the object argument and in the message concatenation. In the query expression, the range variable has to change in the `where`, `orderby` and `select` clauses together. The `DeleteFolder` rename is case-only. Since C# is case-sensitive, I need to make sure no stray `FolderToDelete` is left behind that would now bind to something else or fail to compile. None of these are parameters or public members, so callers are not affected.

The same cleanup belongs in the logic layer. The `UpdateBook(Book)` overload there names its parameter `bookToAdd` even though it forwards to `UpdateABook`, so `bookToUpdate` fits better. `GetFullFolder` uses `folder_` for the walk up the parent chain, and a descriptive name like `inspectingFolder` reads better. Renaming a parameter could affect callers that use named arguments, so I should search for `bookToAdd:` before changing it.

There is no new behaviour to test. Compiling is the main check. If tests exist for these methods, they should still pass unchanged: `GetBookAuthor` returns null for a missing pair, `AddBookAuthor` throws `DuplicateKeyException` on a repeat, `DeleteBookTag` throws `IndexOutOfRangeException` for an unknown tag, and `GetAllBookAuthorsForBook` still orders by `Author`.